In the method that fills the system value type string list, the local variables carry placeholder names. `list2` holds the wage types returned by `ValueType.GetWithoutCBSystemValueTypes`, and `list3` holds the single `ValueTypeFilter` passed to that query. These names say nothing about what the lists contain, so a reader has to trace every use to follow the method. The sibling list for active system value types has the same problem. The locals should have descriptive names. Behaviour must not change: the same query, the same entries and the same cleanup.

The method builds a `ValueTypeFilter` and clears its key, type and ranking number. It sets the classification from `mClassificationEnumStringList.GetEnum(mIndex)` and puts the filter into `list3`. It sorts by "VALUETYPENUMBER" and calls `ValueType.GetWithoutCBSystemValueTypes(list3, sortierung, mEffectiveFrom, mValidFrom)`, which returns a `List<ValueTypeShort>` stored in `list2`. It loops over `list2` and adds each entry as key plus description through `AddVObjectPointer`. After the try/catch it frees `list3` with `NetHelpers.delVec` and disposes the classification helper. The logic is fine. Only the names `list2` and `list3` hide what each list holds and which one goes where.

I will rename `list2` to `valueTypes` and `list3` to `filters`. Every reference has to change together: the declaration, the `Add` call, the query argument, the loop bound `Count`, the indexer, and the `ref` argument to `delVec`. The `ref` use matters because it is an easy one to miss. `list`, the `List<SortierungElement>`, is also a generic name. I am leaving it alone here to keep this change small; it can be handled separately. I will not restructure the while loop or the empty catch. Those would be behaviour questions, not naming. `ValueTypeSysActiveStringList` gets the same renames so the two sibling classes stay parallel, and the same kind of tidy-up applies to the exception variables in `TransferRehadat`.

Since this is a pure rename, the compiler will catch any reference I miss. A test only needs to confirm that the list holds the same entries, in the same order, for a given classification index and set of dates as before. It should also confirm that a failing query still ends with cleanup and no exception reaching the caller.